In CreateColorString and QueryRegister, some local variable names are unclear. An array that holds up to two color names is called `colorString`. A redundant copy of the loop counter is kept in `iKey`. The register bytes are held in `ret`. This makes both methods harder to read and maintain. The names should be clearer and the needless copy dropped, with behavior exactly unchanged.

CreateColorString loops over every single-bit mask, shifting `i` left until it becomes zero. For each bit set in `colorAsInt`, it looks the mask up in `ColorHash` and breaks if the mask is missing. It fills the first empty slot of a two-element array, then returns either the single name or the two names joined by "And" in ordinal order. The array is named `colorString`, but it holds names, not a string. The mask is first copied into `iKey`, which adds nothing because `i` is an int either way. I'll rename the array to `colorNames` and use `i` directly in the `ContainsKey` lookup and the indexer. In QueryRegister, `ret` becomes `registerBytes` so the value passed to `convertBytesToInt` says what it holds.

This is purely a readability cleanup, so the edge cases only need to stay as they are. If no known bit is set, the method still returns null. It still stops at the first unknown bit. A third matching bit still overwrites the second slot. Existing tests, or a small one if none exist, should pin down three cases: a single color, two colors in both bit orders so the ordinal ordering holds, and an unmapped bit. These confirm the output is identical. Both methods are `protected internal`, and the renamed locals don't leak out of them, so no callers need to change.